The ship's damage, death, win and idle-rumble code is cluttered. Every rumble call first copies the pad index into a throwaway local. The turret aiming loop computes a target distance and speeds that nothing reads. The single-player branch wraps a pad index in an explicit nullable before passing it on. This noise makes the code harder to read and to change. I want the same behaviour in tighter code: identical rumble strengths and turret targeting, with the dead values and needless conversions gone. The matching tidy-ups elsewhere in the project should land alongside it.

Right now, when the ship takes a hit, respawns after death, wins, or stops its held rumble, each branch checks m_Index or m_Index2 for a value. It then stores .Value in a local named index and passes that local to GamePad.SetVibration. One branch types the local as PlayerIndex and the others use var. The local adds nothing, so I pass m_Index.Value and m_Index2.Value straight in. The strengths stay exactly as they are: .20f on a hit, .9f on respawn and win, and zero to stop.

In the turret loop, after turrentSelector is clamped or re-rolled, the code builds a distance vector from m_Targets[turrentSelector].position minus turrent.position. It also computes distanceTotarget and frontspeed. As far as I can tell, none of the three is read afterwards, because the lead logic works from frontClosing and leadRoll. The one catch is that the indexing into m_Targets would throw if the list were empty. Dropping it could only change behaviour in that case. I still need to check that the code below indexes m_Targets the same way, so an empty list isn't newly allowed through. Before deleting, I also want to confirm there is no later reference I missed. In the single-player branch, Move(new PlayerIndex?(id)) can simply be Move(id), because PlayerIndex converts implicitly to its nullable form. The call should resolve to the same overload either way.

The same sweep touches other files. There, the literal 4 used to size the pad-state, disconnect and pause arrays and to bound the vibration-clearing loops becomes InputState.MaxInputs, which is probably already defined in the input layer. Redundant float casts on Milliseconds, ThumbSticks.Left.X and the Clamp argument go away. The HighScore comparer returns its CompareTo result directly. In FireShot the as StandardShot cast is dropped. That only compiles if ProjectileManager.GetProjectile already gives back a StandardShot for that call, which I need to confirm. I prefer these small local edits to something broader, like a helper that sets vibration on both indices. A helper would be a further step, and it isn't needed to remove the clutter.

Nothing here should change behaviour, so the checks are about equivalence. Hits, deaths, wins and idle periods should rumble each connected pad exactly as before. Turret target selection and leading should stay the same, including when there are more turrets than targets. Single-player movement and the trigger check should read the same pad. Pause and level setup should still clear rumble on every pad, and high scores should still sort in descending order.